The player state scripts still use the old power and tutorial names. The rampage power is called "warrior", and the opening tutorial phase is called "initial". The rest of the game now uses rampage, free throw, bullet time and teletransport for the powers, and phase one for that tutorial stage. The shooting state should follow the current names so it builds again, with the rampage animation and the tutorial stepping unchanged.

In the shooting state, the isRampage animator bool is set from Powers[(int)EPowerType.P_WARRIOR].IsActive in two places: once on entry and again in OnUpdate. On entry there is also a tutorial hook. If the tutorial status is T_INITIAL and the step is 6, it moves to step 7 and calls DoMagic. The power and tutorial-state enums are being renamed across the project, so these references have to follow. Warrior becomes rampage, and the initial tutorial state becomes phase one. I am renaming rather than keeping the old names as aliases. Aliases would leave two names for the same index into Powers and keep the confusion alive.

The (int) cast means Powers is indexed by the enum's numeric value. I still need to check that the rename keeps the rampage entry at the same position. If it moves, the wrong power would drive the animation. The 6/7 toggle is paired with PlayerWaitingState, which sends step 7 back to 6. That state, the wait-after-shoot state and TutorialGame all need the same renames, or the two halves stop matching. A test should check three things. With the rampage power active, isRampage is true while shooting. In tutorial phase one at step 6, a shot moves the tutorial to step 7. Waiting then returns it to step 6.